In the XML editor there is no way to find an element in a large tree except by expanding nodes by hand. Users want to type a phrase and have every matching node found, highlighted and shown. The phrase should match both element names and displayed values. An empty phrase should get a hint asking the user to enter something.

The model builds the tree through TwórzDrzewoNaPodstawieModelu and keeps the nodes in listaIndeksów. The form has nowhere to type a query. I plan a model method, SzukajElementu, that matches the phrase as a substring of each node's Text. Text already holds the name, and for leaf elements it probably holds the value in parentheses too, as in "nazwa (Mleko)". I keep the search in the model rather than walking treeView1 in the form so it can be unit-tested. It returns null for an empty phrase, so the form can show a hint, and an empty array when nothing matches.

The form needs a toolbar with a text box and a button, with Enter triggering the search. Before each search, highlights from the previous one are cleared. HideSelection is turned off so the selected match stays visible when focus is elsewhere. Mono gives the text box zero width, so I set a minimum size. The test pins down a partial name match that returns both "produkt" nodes in order, a value match, the null case for an empty phrase and the empty result for no match.